The gizmo prefab that the media part hands to the prefab manager for model control holds only its manager. It has no move, rotate or scale handles. So when someone takes control of a shared model, nothing can be grabbed and dragged by the pointer or hand to move, turn or resize it. The gizmo should come with working handles for all three operations.

Right now `Equip` creates the "Gizmo3D" prefab, adds a `GizmoManager`, and wires it into `ModelControl` as `gizmoPrefab`. The gizmo ends up as a bare object. Whatever `GizmoManager` expects to find under it, probably transform-control children, doesn't exist. So the gizmo shows up but there is nothing on it to drag. Each handle needs two things: its specific `TransformControl` subclass (`PositionPoint`, `RotatePoint`, `ScalePoint`) and a `GizmoHandleDraggable`, so the pointer or hand can actually drag it.

I'll add a small generic helper constrained to `TransformControl`. It creates a named child under the gizmo without keeping world position and adds both components. That's cleaner than repeating the same four lines three times. I still need to check how `GizmoManager` locates its handles, whether by component type or by child name, so that "MovePoint", "RotatePoint" and "ScalePoint" actually resolve. On the pointer side, the controller's laser pointer is also getting a "LaserPointer" child with a "Ray" mesh renderer, matching the hand's pointer. That probably lets the ray appear while handles are dragged. A test should instantiate the gizmo and assert that all three handles exist, each with its control and a draggable.